When no launcher list is loaded yet, checking whether a component exists throws instead of simply answering "no". Raising a list-changed event in that state also throws instead of reporting an empty list. Both paths should handle the missing list gracefully.

In IsExist, the null-conditional on currentList yields a nullable bool, and the explicit (bool) cast throws InvalidOperationException when currentList is null. The event-raising code has the same weakness. It passes currentList?.Components() straight into the List<string> copy constructor, and that constructor throws ArgumentNullException on a null collection. So whenever currentList has not been set, which is probably early in startup or after a reset, both calls crash rather than degrade.

The fix is to coalesce at each site. IsExist falls back to false. The snapshot falls back to an empty list, so listeners get an empty CurrentList and not a null one, and the per-listener snapshot stays intact. I prefer this to an explicit null guard with an early return in each method, because the event must still fire with its move, type and id. Tests should call IsExist with no list loaded and expect false. They should also raise a change event with no list and check that the args carry an empty CurrentList.